In the yes/no confirmation handler that uses a fast item, the local variable holding the decremented FastItemCount is called prevCount. That name suggests the count before use, but it holds what remains after use. Rename it so readers aren't misled. Behaviour stays the same.

When the dialog returns Yes, the callback reads FastItemCount from PlayerPrefsEx with a default of 0. It subtracts one, clamps the result at 0 with Mathf.Max, and writes it back with the true flag. After that it sets the FastEnable string flag. The value stored in the local is the count left after spending one item. Calling it prevCount reads as "the count before", which is the opposite. Someone editing this later could reasonably treat it as the old value, for example when logging or when checking whether an item was available. I'm renaming it to restCount, meaning the remaining count.

The variable only lives inside this lambda, so the rename touches just its declaration and the SetInt call. The clamp, the save key, the write order and the FastEnable write all stay as they are. Nothing outside the callback should change. A test would only need to confirm that the count still drops by one and never goes below 0.